In the trap trigger handlers, the local that holds the creature found on the entering collider is named `EnteringClient`. The name is wrong in two ways. It is PascalCase, like a type or property, and it says "client" when the object is a `Creature`, not a client or network object. Anyone reading the pit and ground spear trap code has to stop and work out what the variable is. I want the local renamed to say what it is and to follow normal local-variable casing in both traps. Behaviour must stay exactly the same.

In `TrapHole`, when a "Position Collider" enters, the handler looks up the parent `Creature` and stores it in `EnteringClient`. If the creature is not dead, the handler checks it. A creature in `FlyFall` that has not landed is ignored. If it is not the player hero and it is still in `FlyFall`, `DEATHPIT_ACH` is unlocked. Then `Die` is called with `FallInsidePit`, and the human fall sound plays unless the creature's attack audio type is `GenericAnimal`. A dead creature gets its `VisualsRoot` hidden once, along with the fall effect. `TrapGroundSpear` stores its creature under the same odd name, and there it damages, hurts and plays vocals on creatures that are not invulnerable, rolling, flying or dead.

The problem is naming only. "Client" probably makes a reader think of `CreatureClientObject`, which this very code also fetches. Because of that, `EnteringClient.GetComponent<CreatureClientObject>()` reads as if a client were fetching itself. I'll rename it to `enteringCreature`, which matches its type and C# local conventions. I won't pick a shorter name like `creature`, because "entering" tells the reader it came from the trigger. I also won't change its type or pull out the repeated `GetComponent<CreatureClientObject>()` call. That would alter the code's shape, and this task should be a pure rename. Both traps get the same name so they stay consistent, and the two files should be changed together.

Every use has to be covered: the null check, the state checks, `FlyFallHasLanded`, `IsPlayerHero`, `Die`, `CreatureDataRef`, the `VisualsRoot` accesses, and in the spear trap `IsInModifiedState`, `ReceiveDamageSource`, `Hurt` and `PlayMyHurtVocals`. The names are local to each method, so nothing outside should refer to them. It's still worth a quick search for other traps using `EnteringClient`. A clean compile is the main check. Any existing trap tests should pass untouched. A pit death, the achievement on a flyfall landing, and a spear hit should all behave as before.